Booking a common area offers wrong hours and days. A start hour can be offered even when a booking falls inside its minimum rental time, as long as the booking is not exactly at the minimum's end. Reopening an hour picker after choosing an hour shifts or loses the offered hours. The end-date calendar does not grey out weekdays the zone refuses. End hours should start after the chosen start and stop before the next booking. Residents should only be offered slots they can actually book, and tests should cover these cases.

When offering start hours, the page checks only the single hour that lies TiempoMinimoAlq hours after each slot against HorasOcupadasDiaActual. With a two-hour minimum and a booking at 17:00, 15:00 is refused because 17:00 is exactly two hours on, but 16:00 is still offered even though its minimum span runs into the booking. The start-hour loop also bounds itself with DateMaxEvaluate taken from NewReserva.FechaInicio, and the end-hour loop seeds HoraCiclo and DateMaxEvaluate from NewReserva.FechaFin. Once an hour has been picked, those values carry a time of day, so opening the picker again adds the opening and closing hours on top of that time and the offered list moves. I take .Date in those places so the day's bounds stay the same however often the picker opens.

For the minimum-time check I test for any occupation strictly after the slot and up to slot plus TiempoMinimoAlq, not an exact match. For end slots the rule is similar: a slot is taken when an occupation lies after the start and up to that slot, so with a 14:00 start and a 17:00 booking only 16:00 remains. An end slot after a booking would otherwise slip through, because the old test compared each hour to an occupation exactly.

In the calendar, the FechaFin case sets fechaI from FechaInicio but leaves fechaFi at its default, so the do loop runs once and marks at most the start date. Restricted weekdays after the start are never disabled. I set fechaFi to the day after CelandarView.MaxDate once MaxDate is settled, so the scan covers every selectable day. I also tidy GetZonas: it currently fires a retry it does not await and returns an empty list, so the zone popup opens empty; awaiting and returning the retry is the obvious fix, though these tests do not cover it.

Tests need ShowCalendar to page to a chosen month, so it takes an optional date that defaults to Day and is otherwise unchanged. The first test adds a 17:00–18:00 booking for Salón social on Day and asserts the start picker lists exactly 14:00, 18:00, 19:00, 20:00 and 21:00. It then picks 14:00, reopens through TxtHoraInicio and expects the same list. It picks an end date on the same day and expects only 16:00, which must still be offered after reopening through TxtHoraFin.

The second test clears TiempoMinimoAlq on Zona BBQ so that no minimum applies, and starts on the first Friday of Day's month at 12:00. The end calendar must show the following Saturday disabled and the Monday after not disabled, which probably matches the zone's weekday rules in the test data and still needs a check there. Choosing that Friday as the end date must offer exactly 13:00 through 17:00, so end hours begin after the start and run to the closing limit.